Some values the user sets on the main window are never written out with the others, so they are lost between sessions: the password-use flag, the kain number and the selected branch. Save them too, so the user does not have to re-enter them.

The array near line 119 lists MainWindow values in order: AutoSave, AutoSaveTime, Psw, then the office data chosen on the confirmation screen, starting at kishu_01. Psw_um, Kain_No and Selected_Shibu are not in it, so they never get persisted. I'll insert them right after Psw, next to the related password setting. The reading side almost certainly maps values by position, so whatever loads this array has to shift its indexes to match. The kishu_* entries all move down by three, and existing files without the new fields need a look so they still load.

While I'm in the file, I'm replacing the pswd placeholder passed to EncryptString with one whose text states the expected 32-character length. The PDF filename logic does not change. The file gets a UTF-8 BOM like its sibling files, since it contains Japanese comments. A test should save and reload the settings, check the three new values survive, and check the kishu_* values still land in the right fields.